Several local variables in the ship camera's touch-panning code, and in other gameplay code, have cryptic names such as secA, cd, fol, tlt and dlt. These names do not say what the values are, which makes the code hard to read and maintain. Rename them to names that describe their purpose, with behaviour left exactly as it is.

In ShipCamera, the branch that handles a secondary touch reads Drararix.InputManager.secondaryTouch into a local named secA. It then recentres the value on the screen and divides both axes by Screen.height. Next it doubles each axis, clamps it to -1..1 and scales it by range. Finally it lerps mOffset toward the result by strength. What that value actually is, the camera pan offset, is unclear from the name secA. So I'll call it pan. Every use lies inside that else block, so the rename is local and cannot change the arithmetic, the clamping or the lerp toward Vector2.zero in the outer else.

The same cleanup applies elsewhere. The challenge multipliers become challengeMult. The nearest-ship search loops use ship and closest. The HUD text local becomes hud, and the given item becomes gift. In GameConfig the jk and jl callback fields look unused and can be dropped. I still need to check that nothing else references them before I delete them. No test should change, because the behaviour is the same. The check is that the project compiles and camera panning feels unchanged.